The feedback window's code is harder to read than it should be. A type alias gives the logo theme interface a misleading "project theme" name, and the header comment explains that alias instead of what the window does. The link handler also wraps an already-string address in needless interpolation. This should be tidied without changing behaviour.

Right now the file imports `UI.Interfaces.ILogoTheme` under the alias `IProjectTheme`. The header comment spends its words on that mapping. The name suggests a broader project-wide theme than the logo theme it really is. I'd rather import `UI.Interfaces` plainly and refer to the interface by its real name. The comment can then say what the window is bound to: the theme, its logo and the support address. Before dropping the alias I still need to check every `IProjectTheme` reference in this file, the only place a using alias is visible. Otherwise the build breaks, and each use should become `ILogoTheme`.

In the hyperlink handler, `$"{uri.AbsoluteUri}"` only reformats a string that is already a string. Passing `uri.AbsoluteUri` directly to `Process.Start("explorer.exe", ...)` is equivalent. The null check that ignores links without a target stays as it is. This is a readability change with no intended behaviour change. A test only needs to confirm that a link with a target still launches Explorer with the absolute address, and that a null target does nothing.